The three static settings on BackupWorker that hold the FTP server address, login name and password have names that say nothing about their contents. Anyone reading the transfer calls or the test setup cannot tell which value is which. They should be renamed to say what they hold, with behaviour unchanged.

Today the test environment points protectedSettingA at 127.0.0.1. It then starts pyftpdlib with protectedSettingB as the -u user and protectedSettingC as the -P password. The service code passes the same three fields, in the order host, user, password, to RemoteTransfer.StoreFile, FileExists and DeleteFile. Nothing in the names carries that meaning, so a reader has to follow the call sites to learn it. I am renaming them to ftpHost, ftpUser and ftpPassword. The stored values stay the same, and so does the single StringCipher.Encode pass that transforms them once per process.

A plain rename fits better than grouping them into a settings object, because every consumer already takes them as three loose arguments. Any reference I miss fails to compile, so I update each one. That covers the worker's field declarations and its encode block, the upload and cleanup calls, and the test fixtures. The existing tests already pin the behaviour I care about: a file can be stored, found and deleted on the local FTP server, and a wrong password leaves IsStored false.